The calculation controller has no single place that answers a few recurring questions about the model. These are whether a unit is calculated in cooling mode, whether a room is cooled, whether any room in a unit is naturally ventilated, and how many units in a building are heated. The steps need consistent answers to these, so that the results do not drift apart.

The calculation steps in this controller need to branch on a few model facts. A unit counts for cooling as soon as one of its rooms has a cooling source. Natural ventilation in any room changes how the unit is treated. Some results depend on the number of heated units. I want each of these as a small private helper next to the step-timing code, so every step asks the same question the same way. For the cooling mode I delegate to WeryfikatorModelu.CzyLokalChlodzony and map the answer to TrybObliczen.Chlodzenie or TrybObliczen.BezChlodzenia. I don't loop over rooms again, because the validator should stay the one definition of a cooled unit. I still need to check that its rule really is "any room with a cooling source". At room level, a cooled room is simply one whose ZrodlaChlodu list is not empty.

The ventilation check compares RodzajWentylacji exactly against "naturalna". A differently cased or padded value would not match. A unit with no rooms yields false, and a building with no units counts zero heated. Tests should pin down a few cases. A unit with one cooled room among uncooled ones gets cooling mode. A unit with mixed ventilation reports natural ventilation. Only units with CzyLokalOgrzewany set are counted. The callers in the calculation steps still need to use these helpers.